Time fields whose label contains characters such as a double quote, an ampersand or angle brackets render a broken date-time picker. A quote ends the label attribute early and spills the rest of the text into the tag as stray markup. The label should show exactly as the user typed it, and the picker markup should stay well formed.

Right now the builder joins field.Label straight into the label="..." attribute of the mosaic-datetime-picker element. Any double quote in the label closes the attribute, and ampersands or angle brackets are read as markup rather than text. I'll pass the label through System.Net.WebUtility.HtmlEncode at the point where it is joined in. That turns quotes, ampersands and brackets into entities, and the browser decodes them back to the original text. I'll write the full namespace inline so the using directives stay as they are. I'm deliberately not encoding inside the Label property itself, because other callers probably use it as raw text or encode it on their own, and that could double-encode them.

A null label should still come out as an empty attribute, since HtmlEncode returns null for null input, but that is worth confirming. A plain label should render exactly as it does today. The other joined values, such as field.Name, GetTimeValue and formSetting.TimeFormat, still go in raw and probably deserve a separate look.

A test should render a time field whose label contains a quote and an ampersand. It should check that the label attribute holds &quot; and &amp;, that the element stays well formed, and that a plain label comes out unchanged.